The OData plugin has several gaps in how it handles credentials and access. Every install starts with the same fixed placeholder signing key. API user passwords are stored with reversible encryption instead of a one-way hash. The admin actions that list, add and delete API users run for any admin, whether or not they can manage plugins. The signing key derived from a secret gives the same bytes for different non-Latin secrets. Each install should get its own key, passwords should be stored as hashes, and these actions should require plugin-management rights.

Today the install step saves ODataSettings with SecretKey set to the literal "YOUR-LONG-SECRET-KEY", and a comment says the placeholder must be replaced in configuration. Nothing forces that, so a fresh install signs tokens with a string anyone can read in the source. I want install to produce its own value: 32 random bytes from RandomNumberGenerator, Base64-encoded so it still fits the string setting and the configure form. I prefer this to refusing to issue tokens until someone edits the key, because the plugin works right after install and the admin can still replace the key.

For API users, the admin controller builds a salt with CommonHelper.GenerateRandomDigitCode and stores EncryptText(password, salt). The token controller checks a login by encrypting the supplied password the same way and comparing. Login only needs a comparison, so a one-way value fits. IEncryptionService already offers CreatePasswordHash with a salt and a format. I switch both places to CreatePasswordHash(password, salt, "SHA512") and keep the salt stored as PrivateKey. Rows written with the old encryption will stop matching. I need to check whether any exist and how they should be handled, not just assume there are none.

The Users, InsertUser and DeleteUser actions have no permission check. The controller already has _permissionService, so each action now returns AccessDeniedView() first when StandardPermissionProvider.ManagePlugins is not granted. A cast to ActionResult is needed because the return type is ActionResult. ManagePlugins seems the natural permission for a plugin's own configuration screens.

The key-derivation helper, Nop.Plugin.Misc.OData.Utilities.JwtSecurityKey.Create, probably turns the secret into bytes with an encoding that maps non-ASCII characters to one replacement character. Two Cyrillic secrets with the same word lengths would then give identical keys. I still need to look at that helper and change it to an encoding that keeps every character, probably UTF-8.

The tests need to follow. The install test can no longer expect the placeholder. It should check that Issuer, Audience and ExpiryInMinutes stay "Issuer", "Audience" and 60, and that the key decodes from Base64 to 32 bytes. The configure-page test should read the stored key through ISettingService and look for it in the input's value attribute. The comparison needs HtmlEncoder.Default.Encode, because Base64 can contain "+", "/" and "=", which the page may encode. The user test should compute the expected Password with CreatePasswordHash and the returned PrivateKey rather than EncryptText.

For access rights, the test should insert a user so there is a real Id to delete. It then removes every PermissionRecordCustomerRoleMapping for the ManagePlugins record through the repository, which needs the Nop.Core.Domain.Security using. After that it asserts that InsertUser, Users and DeleteUser each answer with HTTP 403. Running this after the normal list and delete checks keeps the admin's earlier calls working. For the key helper, the test reaches Create by reflection through HostFactory.PluginType. It reads the Key bytes and asserts that "ключ-для-подписи" and "слон-для-примера" give different keys. The existing unauthorized-login cases stay as they are and should still pass with the hashed comparison.